The dictionary integer lookup wrapper GetIntValue accepts only a string key. Callers that already hold a PdfCosName must convert it to a string, or switch to another wrapper, just to read an integer with a default. They should be able to pass the name directly, as several sibling wrappers already allow.

This class has a family of thin integer accessors, all forwarding to GetInteger. EditMenu and GetKeyValueAsInteger each come in a string-key and a PdfCosName-key form. GetIntValue and GetValue have only the string form. Other code that is changing alongside this probably wants to call GetIntValue with a PdfCosName it already has. Converting the name to a string at the call site is clumsy and may not match how GetInteger resolves name keys. So I add a PdfCosName overload of GetIntValue that forwards to GetInteger(key, defaultValue), the same way the existing name-keyed wrappers do. I'm not changing GetInteger itself, and I'm not folding the wrappers together, because other callers probably depend on them.

The default stays required in the new overload, matching the string form. An optional default could make some calls ambiguous. I still need to check that no caller passes null in a way that now matches both overloads. A test should show that both forms return the same value for the same key, and the default when the key is missing.